The XML response the core writes for the table overview starts with a UTF-8 byte-order mark. Anything that decodes those bytes as text, such as the next module in the pipeline or a test, gets a stray leading character and cannot parse the document. The response should be plain UTF-8 with no mark.

GenerateResponse builds its XmlTextWriter over the output stream with Encoding.UTF8. That encoding instance writes a preamble, so the stream begins with the byte-order mark before the XML declaration. Once the bytes go through Encoding.UTF8.GetString, the mark becomes a leading U+FEFF in the string. I shouldn't count on Trim removing it, so XmlDocument.LoadXml would see content before the declaration. Switching to new UTF8Encoding(false) keeps UTF-8, and the declaration still says utf-8, but no preamble is emitted. I prefer this to having callers strip the mark, because every consumer would need that workaround.

While I'm here, I'm dropping the using for Privavel.Factic.Model in this file and in the sibling file that has the same line. It is probably unused now, but I need to check the build to be sure. A test should run ProcessRequest into a MemoryStream, decode it as UTF-8, and load it as XML. It should also assert that the first byte is '<' and not the mark.